Every service call in the app goes to a fixed endpoint address: some are built from constants, some are hard-coded literals, and they mix dev and prod stages. There is no single place to change where requests go. We want one consistent way to redirect all API traffic, for example to another environment or host, without editing each call site.

Right now the card service methods call GetAsync and PostAsync with addresses taken straight from Constants.apicardGetAll, apicardInsert and apicardUpdate. The get-all case first formats customId and status into a query string. Other services do the same thing with literal hosts or AssociatedUrl fields. To change where a request goes, each of those strings has to be edited by hand. I want every outgoing address to go through one resolver, ApiAddress.Resolve, which takes the full address and returns the one to use. Each call site keeps its current address unchanged as input.

I don't want to rewrite the constants themselves, because the literals scattered across other services would still bypass that. Wrapping the whole formatted string, query included, matters for the GET calls, so Resolve has to keep the query intact. The other service files need the same wrapping, and there are further callers I still need to check. A test should confirm that Resolve passes an address through unchanged when nothing overrides it, and that query parameters such as customId survive the rewrite.